The Halloween board scene cannot be loaded yet, and the command console cannot look at what it needs to show. On that skin, tiles show their value through animator triggers, not text, so "show" prints nothing useful for them. "state" does not say which theme music is set or whether it is playing. "key" takes only one key per command. The console should report all three and accept several keys at once, so seasonal themes can be checked by hand.

Right now "show" prints the visible texts and the GUI text fields, "state" prints the board's game, input and tutorial states, timeScale and the merge/flip end times, and "key" parses only words[1] into a single KeyCode. The Halloween item prefab has an "img" Animator in place of a "number" TextMesh, so its values and its merge effects (def_1, eat_2, scare_1) only exist as animator triggers. When Scenes.Board is a HalloweenRing, I'll have "show" list every active animator that has triggers, with its Host.PathOf path and its last trigger. The tests read the same path-plus-last-trigger pair, so the console output and the assertions agree. I limit this to the Halloween board because the plain ring's "anim" objects carry Animators too, and I'd rather not add noise to its output. I also skip inactive objects so hidden theme items stay out of the list.

For "state" I add one line with the board's audio clip name and "(playing)" when it plays, guarded against a null board and a null clip. That lets the theme music or the default music be checked. "key" will parse every word after the command into the KeyCode array that QueueKeys takes; an unknown key name still throws from Enum.Parse as before. Tests should pin the trigger sequence after a merge and the theme music that gets picked.